The NightSnow8 level wrapper doesn't compile. Its static constructor and its members use native method-handle fields for the level getters, OnAnimUIOver and the constructor, but the class never declares those fields. Without them the level data can't be resolved or called from managed code.

The NightSnow8 constructor calls il2cpp_runtime_invoke through NativeMethodInfoPtr__ctor_Public_Void_0. The static constructor's comment says it resolves the class pointer first and then every method token. The property getters probably read similarly named handles. None of these handles are declared as fields on the class, so every reference to them fails. The fix is to declare one private static readonly IntPtr for each member the class uses: LevelNumber, MaxWave, Name, BirdCount, SpawnZombies, OnAnimUIOver and the constructor. The static constructor then assigns them once. I'm using static readonly rather than resolving each handle at the call site because the handles belong to the type and the static constructor already resolves them.

This stage has no PlantUnlockedIfPassedThisLevel or OnBoardStart handles, unlike NightSnow7 and NightSnow5. The set of fields has to match exactly what this class's static constructor assigns. The sibling NightSnow and RandomMix3Level wrappers need their own field declarations. NightSnow6 also needs its exception argument passed with out instead of ref. A build of the assembly is the real check. Beyond that, a test could confirm that each handle is non-zero once the type is initialized.